The large text on receipts prints only at double height, which is barely noticeable. Large lines (totals, headers) should be truly big, twice as tall and twice as wide. Short two-column rows should also stay on one line instead of being broken up unnecessarily.

Right now SizeDoubleHeight sends GS ! 0x01. That doubles the height only, so large text hardly stands out. I want to send 0x11, which doubles width as well as height. The name stays, so callers don't change. I will update the doc comment to say that large lines get half the paper width. Callers probably already pass the right width to TwoCols for large lines, but I still need to check that they pass half of lineWidth when the large font is on.

With narrow widths like that, TwoCols falls back too early. It takes the wrapped layout whenever room is below min(8, width/2), even when left fits within room. I will add the condition left.Length > room, so wrapping with a right-aligned value happens only when the text really doesn't fit. Tests should check that SizeDoubleHeight emits 1D 21 11. They should also check that a short left with a small room renders on one line, while a long left with a small room still wraps.